The item cache can be corrupted or can throw when different item IDs are added and removed at the same time. Each item's lock only guards that one item, while all items share one dictionary. Concurrent access across items should leave the dictionary consistent.

Right now both the removal path and the add-or-fetch path take a write lock through `_Locker[iItemId]`. That lock is per item, so two threads working on different item IDs can both be inside `_Data` at once. One may call `Remove` while another calls `ContainsKey`, `Add` or the indexer. A plain dictionary does not support that. It can throw, lose entries or damage its internal state. The per-item lock stays useful for serialising work on one item, but it cannot protect the shared container.

I'll wrap every `_Data` access in these two paths in `lock (_Data)`. In the add path that covers the check, the insert and the read of `L`, so the get-or-add is atomic. I'll keep the later per-item work outside the dictionary lock so it stays short. Switching to a concurrent dictionary would also work, but it means a wider type change. Other reads of `_Data` elsewhere in the file probably need the same lock and still need a look. A test should run many threads adding and removing distinct IDs and check that nothing throws and that the final contents are correct.